The end-of-round screen does not show the gold earned in the round. Its gold counter never counts up because the count starts while the end window is still hidden. Players should see the round's gold climb to the right total on every end screen.

MoneyPanel.ChangeMoneyAmount currently calls StartCoroutine on a CountUp routine. That routine adds one to moneyValue through SetValue every 0.05 s until it reaches the target. The end screen probably calls this before its window is active. Unity will not start a coroutine on an inactive object, so the count never runs and the shown value stays where it was. I could activate the window first and then start the count, but that ties every caller to an ordering rule. I could also start the coroutine from some object that is always active, but that is fragile. A DOTween tween does not depend on the panel being active. It goes from moneyValue to moneyValue plus amount over amount times 0.05 s with a linear ease, so it keeps the old pace of one coin every 0.05 s. Each update passes through SetValue cast to int. With an amount of zero the tween has zero length, which should simply leave the value unchanged.

The test should first check that the initial end screen shows RoundGoldText at 0. Then it should play into the next match and press C, C and H, which probably collects gold and ends the round. After waiting about a second, it should check that the text reads 2. That proves the count runs even though it starts while the end window is hidden.